When a job's Inclusions text contains a double quote, the ScopeOfWork field written for Sage 300 CRE breaks. The embedded quote ends the quoted field early, so the rest of the text spills into the following fields. Quotes inside the scope should survive as part of the one field.

The ScopeOfWork mapping wraps Inclusions in double quotes and turns every line break ("\r\n", then lone "\n" and "\r") into "; ". That keeps the value on one line, but a double quote inside the text passes through untouched. An inch mark or a quoted phrase therefore closes the field partway and corrupts the columns after it. The usual quoted-field rule is to double every embedded quote, and I escape the quotes the same way. The field is already wrapped in quotes, so doubling is the smallest fix, and it fits the existing chain of Replace calls. Stripping the quotes or switching them to single quotes would change the user's text.

Order is not critical, because the quote replacement and the line-break replacements touch different characters. I put it first anyway. The comment above should mention quote doubling next to its line-break example. Because IsUsedInChangeCompare is set, existing records whose Inclusions contain quotes will probably show up as changed once. A test should check that "a \"b\"\r\nc" comes out as "\"a \"\"b\"\"; c\"", and that text with no quotes is unchanged. It is also worth a look whether other quoted source fields in this generator need the same treatment.